Invoices sent to JoFotara carry invented customer details. Whenever a sale exceeds 10000 and is neither a cancellation nor a refund, every such invoice reports the same made-up buyer, "Jabba", with fake ID, postal code and phone. Invoices should carry the real guest's details, as recorded for the order, or none when nothing was entered.

Today CreateXmlRequest builds headers.CustomerData itself. It does this only when chequeTask.ResultSum is above 10000 and the cheque is neither a cancellation nor a refund. It then fills in a constant PN customer with dummy values and the first entry of City.List. That is placeholder data, and it goes to the tax authority as if it were real. The method cannot know the guest, because the guest's details live with the order and not in the ChequeTask. So the cleanest fix is to take a CustomerData parameter and assign it straight to the headers. A null argument simply means there is no customer block.

Moving the decision to the callers drops the amount threshold and the cancellation and refund checks from this method. I need to confirm that callers pass data only where it belongs. Every caller needs the new argument. The queue resend in QueueController passes null, and the receipt path passes what the guest info window returns. A test should check that the given CustomerData ends up in the invoice unchanged, and that passing null gives no customer data.